When an electronic invoice goes to a receiver whose document type is neither RUT nor CI, the receiver's country code stays at the generic "99", even when the client's address names a specific country. The code should come from that address country whenever one is present, so the invoice shows the receiver's real country instead of the generic placeholder.

Right now the document-type block runs before the address block. For types 2 and 3 (RUT and CI) it sets FERECCodPaisRecep to "UY". For any other type it goes to the else branch and, going by the comment, sets the generic "99". The address block then calls IxdeNix.GetCodigoPais only when IsFERECCodPaisRecepNull() is true. Whenever the receiver has a document type, the code is already set by that point, so the address country can never improve a "99". GetCodigoPais effectively never runs in the case where it matters.

I'll widen the guard so the code is replaced when it is null or exactly "99". That leaves "UY" for RUT and CI untouched. Moving the address block ahead of the type block would also work, but it would shuffle more code and risk changing how the other fields are filled. I'll update both comments to match.

One edge case still needs a look: what GetCodigoPais returns for a country it doesn't recognise. If it returns null or empty, the earlier "99" would be overwritten with something worse. Tests should cover three cases: a non-RUT/CI type with a known address country gets that country's code, RUT or CI stays "UY", and an empty Pais keeps "99".